The Em3600 goal code still compares and issues actions using the old selector tags (Command.Em3600CommonActionSelector.Tag, Common.Command.Id, Em3600CommandID). The wanted outcome is that every Em3600 goal uses the enemy's own app.Em3600.Action.ActionNo numbers. That way the goals' checks and requests match the actions the controller actually runs.

In this goal, while the enemy has no ground under it or faces a wall, the code compares myCommandActionController.currentActionNo against the WallJump and WallFallAttack tags from Em3600CommonActionSelector. The comparison decides whether this is already the same transition action. Only when it is not does the continuous timer run. The other goals are moving to app.Em3600.Action.ActionNo. The wall attack goal already requests ActionNo.WallAttack and the jump goal requests ActionNo.Jump. If this check keeps the old tags, the numbers probably stop lining up, and the guard could fail to spot a jump or wall attack that is already running.

I'll swap the two tags for ActionNo.Jump and ActionNo.WallAttack, so the guard reads the same numbers the goals issue. I'll keep the fully qualified name, as most of the other goals do, rather than relying on a using directive. The timing logic stays as it is. A test should check that the timer does not start while Jump or WallAttack is the current action, and does start during any other action.